The file store's search scope and its upload fallbacks are checked only against canned server answers, not against the real server. A search limited to one folder is never run against the local server. Neither is an upload opened with no folder or with a folder the server does not offer. Both should be exercised there, next to the existing all-folders search test. A one-folder search should return only files in that folder and those under it, and may return nothing. An upload with no folder should default to the root and stay enabled. An upload with an unknown folder should also show the root but have uploading turned off.

The server-side search test opens the project in a `LocalServerApp` and builds a `FileSearchViewModel` for container 10021. It always uses `FolderMode.AllFolders` and checks two cases: a caption hit ("floor plan" finds ground-floor.pdf in Drawings) and a text hit ("guard rail" finds inspection-notes.txt in Reports). The "this folder" mode, and the `onlyThisFolder` flag it sends, are only covered by a unit test that stubs the server's reply. That proves what the app asks for, not what the server does with it. I want the real round trip.

I'll turn the theory's mode and container into parameters. The new case searches "guard rail" in `ThisFolder` mode from container 10022 and expects nothing back. That pins down that a folder-scoped search does not leak a match from elsewhere.

An empty result breaks two things in the current test. First, the wait is `!search.IsBusy && search.Results.Count > 0`, which would never complete when nothing is found. I'll instead wait until the view model is not busy and the footer no longer reads "Searching...". The footer changes whether or not anything matched, so this works for both outcomes. Second, `Assert.Single` on the results can't express "none". So I'll join the results as "text in detail" with a pipe separator, and compare that against an empty string when no file is expected. The same form also catches unexpected extra hits in the positive cases, which `Single` did too.

The upload fallback currently has a stubbed theory: no folder gives "Files" with upload on, and folder 99 gives "Files" with upload off. I'll move it to the server tests with the same two rows. `UploadFilePage` needs a real file path, so I'll write a small text file into a fresh temp directory and build the page with the file and folder ID. Then I'll read its `UploadFileViewModel` and wait until it is not busy and `Folders` is loaded. Only then do `FolderName` and `UploadEnabled` reflect the server's folder list. I delete the temp directory once the wait is done so the test leaves nothing behind. If the wait times out, the directory probably stays, which is tolerable in a temp location.

The stubbed tests whose behaviour now runs against the server can go from the files tests. That covers the online search test, the upload-fallback theory, and probably the root listing and the chosen-folder upload too. Which others are truly redundant still needs a look, so I don't drop coverage that no server test replaces. The tests should pin down three things: the exact joined result string for each search row, an empty string for the scoped miss, and the folder name paired with the enabled flag for each upload row.